The audio manager still refers to `E_Audio.None` as its "no music playing" value. The project's enums are moving to one shared sentinel name, `Null`, as `E_FighterValue` and the power-target enum already do. The audio code must follow, or it stops compiling.

The audio manager keeps `m_NowMusic` as the current track, starting at `E_Audio.None`. The volume setter scales `m_music.volume` by the track's `AudioData.volume` only when `m_NowMusic` is not that sentinel. That guard matters: without it, the setter would look up the sentinel in `m_DicAudioData` and probably throw, since no audio data likely exists for "nothing". The enum's empty member is being renamed to `Null` to match the convention now used for `E_FighterValue.Null` and `E_PowerTarget.Null`. So both the field initializer and the comparison in the setter have to use `E_Audio.Null`.

I considered keeping `None` as an alias, but a single name avoids two sentinels drifting apart. Other places that play or stop music probably compare against or assign the sentinel too, and those still need a look. A test should set the volume before any music plays and confirm nothing is read from the dictionary.